The EFaq watch start and stop requests pass the message id as a bare number, 482L, to CreateMessage. Nothing ties that number to its meaning or to other requests. A wrong or stale id is easy to miss and hard to trace. Each request should carry a named, checkable message id.

The EFaq watch code calls _InteractionsManager.Session.CreateMessage(482L) to start the notification. It uses the same literal 482L on this.InteractionsManager.Session when it unsubscribes. Both paths must agree with the server's watch message, and only the number links them. The same pattern of bare ids shows up across the library. It appears in the queue watch, the interaction attribute queries, the callback completion, and the EFaq query, among others. I want every call site to name the message it sends, using the named constants in InternalThinManagerEventIds or, for the attribute queries, InteractionsMethod. Here that is eThinManagerReq_SetEFaqWatch for both start and stop.

I keep the payload writers untouched, because the wire format depends on the field order after the id. I also need to confirm that eThinManagerReq_SetEFaqWatch really equals 482. The constant's type must also fit CreateMessage, or the overload may need a look. A test should pin down that the start and stop requests for the EFaq watch still carry id 482. It should also check that their payloads are byte-identical to before.